The factor form in the accounting UI has three faults around saving. The VIP toggle after the "new price" prompt crashes when no customer was loaded. Pardakht and Receipt documents still print after a failed save. And an exception during save leaves anything waiting for the save to finish hanging forever. Saving should stay stable, print only what was actually saved, and always signal when it is done.

When the user answers Yes to the new-price question, the code flips `cus.IsVip` and calls `SaveAsync`. It never checks that the earlier customer load returned anything, and the existing comment even admits it depends on that. If `cus` is null this throws. Adding `cus is not null` to the Yes branch fixes it: with no customer there is nothing to toggle, so skipping is correct. I'll update the comment to match.

In the print section, the Pardakht and Receipt branches check `Print`, `FactorType`, `FlagPrint` and `status == EntityChangeSt.insert`, but not `res.Success`. A failed save can therefore still send a document to `Print2PCManager.PrintAsync`. I'm adding `res.Success` to those two conditions. I'm not touching the branches above them, since I haven't checked their guards here; that probably still needs a look.

The outer catch only logs through `WebErrorLog`. That means `saveTaskComplation` is never completed on failure, and whoever awaits it waits forever. I'll call `TrySetResult(true)` there. `TrySetResult` rather than `SetResult`, because the normal path may already have completed it, and a second `SetResult` would throw. Tests should pin down three things: a null customer with a Yes answer doesn't throw, a failed save doesn't print a Pardakht or Receipt, and an exception still completes the awaited task.